The JSON value class in the JBusType namespace is hard to read and maintain. Its three private fields have meaningless names (gEYmX3www, cfma9HSfI, NwfF1kmqp), so it is not obvious which one holds the type table, the payload, or the kind. The dictionary and list branches of the value-setting code also end with statements like checking whether the keys contain "" or reading Count and discarding the result. These do nothing. I want the fields to have descriptive names and the dead statements gone, with every public behaviour of the class exactly as it is now.

The class keeps three private fields. One is a readonly Dictionary<Type, int> that both constructors build, mapping exact runtime types such as List<JSON> and byte to json_t kinds. One is an object that holds the payload. The third is a json_t that records the kind. Their names are gEYmX3www, cfma9HSfI and NwfF1kmqp. It is unclear why they are named like that, and nothing in the names says what they do. Every accessor from asString through asBytes reads the payload field, so anyone reading asInt32 or asNumber has to look back up to work out which field is which. I plan to rename them m_typeKinds, m_value and m_type. These fit the m_ prefix convention and read naturally next to the existing a_val parameter naming.

The other problem is in the branching method that stores a value. Both the IDictionary<string, JSON> branch and the two converting dictionary branches, for string and bool values, assign the payload and kind and then make a local alias and call dct.Keys.Contains(""), throwing the result away. The IList<JSON> branch reads lst.Count into a discard. The Array branch copies lst into a variable called rand and reads its Count. None of these values is used. I will remove them and leave only the two assignments in each branch.

Before removing them I want to be sure they have no side effects. Keys.Contains on a standard Dictionary and Count on a List are plain reads. A caller could pass a custom IDictionary or IList implementation whose Keys or Count throws or has side effects, and these reads would run on it today. I consider that accidental rather than a contract. Nothing in the class relies on it, and the accessors return the stored object without touching Keys or Count. So dropping the calls is fine. The only difference would be in such a pathological collection, and I won't preserve that.

I'm keeping the design as it is. The type table is still built per instance in both constructors. Making it static would be a reasonable later cleanup, but it changes allocation behaviour and goes beyond a rename. The precedence order stays exact-type lookup first, then interface checks, as the existing summary comment describes. Copying from another JSON still reads the other instance's private fields, now under their new names. The doc comments stay accurate without edits. asString still returns "" only for a null payload and null for a non-string payload. The typed accessors still unbox strictly, and asNumber still goes through Convert.ToInt64.

All three fields are private, so probably nothing outside this class refers to them. Reflection or serialization by field name would break, though, so I'll search the project for the old identifiers before finishing. The compiler will catch any reference I miss inside the class itself.

Tests should pin down behaviour that must not move. A default-constructed instance reports Null. Constructing from null gives Null with an empty asString. A List<JSON> and a JSON[] both come back as Array, with the JSON[] stored as given rather than having its elements wrapped. An IDictionary<string, string> and an IDictionary<string, bool> become Object with each value wrapped as JSON. Copy construction preserves kind and payload. A boxed int read through asInt64 still throws InvalidCastException, while asNumber accepts byte and uint. asNumber also still throws OverflowException for a ulong above long.MaxValue.